When a user enters a code, the username is pulled out of the server's reply. If the reply contains the closing sequence earlier than the username field, parsing throws instead of returning the name. The username should come out correctly whatever else the reply contains before it.

In UI_InputCode the username is a Substring of sLoadResponseFull. It starts right after sUserNameParsingString. Its length is computed from IndexOf(sEndOfUserNameParsingString), and that search starts at the beginning of the whole reply. The guard only checks that both markers appear somewhere, not in which order. So if the "\"}]}" sequence appears before the username marker, the computed length is negative and Substring throws. If the earlier occurrence only falls before the end of the start marker, the length is also negative and Substring throws.

The smallest fix is to begin the end-marker search at the username marker's index using the IndexOf overload with a start position. That keeps the existing structure and the else branch intact. It is not fully airtight: the guard still accepts a reply where the end marker never follows the start marker, and then IndexOf returns -1. A test should pin down a reply with an earlier "\"}]}" before the username field and check that the correct name is extracted.